The single-player test path in Player, TestingSetup, leaves the player only partly set up compared with a normal networked start. The logger is created before the player's name is known. The player has no house or produce component. NetworkManager never learns who the local player is. There is no save file, no inventory save hook, no badge unlock message and no popup setup. As a result, crafting, quests, saving and other features break or throw when testing alone. Testing setup should leave the player as fully initialised as the real game does, so the village can be exercised without a network.

TestingSetup sets playerID to 0 and then immediately builds an XMLLogger from playerName, but playerName is only assigned later through GetPlayerName. So the logger is built with whatever the field held before, probably empty. The method never sets NetworkManager.get.thisPlayer. It also never looks up the house or produceComponent, never subscribes UpdateSaveFileWithInventory to the inventory event, and never hooks ShowUnlockedBadgeMessage to villageBadgesHandler. Any code that reaches for these, such as crafting at the house's produce object or saving the inventory, will probably hit nulls.

Rather than restructure the method, I'll mirror what the regular setup does, probably in the normal spawn path, which is worth a look to confirm the order. First I register this as thisPlayer. Then I fetch the house from HouseManager.get.GetHouseGameObjectFromID(playerID) and take its House.produceComponent. I move the logger creation to after GetPlayerName. I hook the inventory event and call GameGUI.get.SetupPopUp. I announce the player through SendNewlySpawnedPlayerFromClient, which I need to check tolerates having no real connection. Finally I create a PlayerSaveFile from playerID, latestConnectedGameName and energy, and seed it with questComponent.levelQuest and activeQuestContainers. That needs questComponent and energy to be ready by then, so the order within the method matters.

The house lookup depends on HouseManager having a house with ID 0 when this runs. The test scene sets up house 0 as the blacksmith's, so that should hold. A test should load the village test scene and check several things: the logger carries the real name, thisPlayer is set, produceComponent is non-null, and the save file exists with the level-one quest. It should also confirm that picking up an item updates the save file.